In IninitoLvl, the random pick that decides which storm prefab spawns after the explosion timer runs out is held in a variable named `i`. That name says nothing about what the value means. Readers should be able to tell at a glance that it selects the storm. Behaviour must stay exactly the same.

Once `timeBornExplosio` reaches `lifeExplosion`, the code draws `UnityEngine.Random.Range(0, 4)` into `i`. The int overload excludes the upper bound, so the value is 0 to 3. An if/else-if chain then instantiates `smokeSvanish` plus one of `storm2` through `storm5`. The nearby comment already explains that exactly one branch runs. Nothing is broken. The problem is that `i` reads like a loop index, so the branch conditions hide their purpose. I'll rename it to `storm` and update the comment so it names the new identifier. The same kind of rename is happening in the other spawner and behaviour scripts.

I'm keeping the if/else chain as it is. Turning it into a switch, or indexing into an array of storm prefabs, would be tidier, but it would no longer be a pure rename and would need fresh checks of the inspector wiring. The variable is local to this block, so nothing outside it refers to it. No test needs new pins. It's enough to confirm that the scene still spawns one storm and the smoke once the timer expires.